On a delivery order, the status picker's Printed and Paid steps are saved as status numbers 6 and 7. No real order status uses those numbers, so an order given one of these steps ends up with a status the rest of the system does not know. Printed and Paid should be the On Hold and Out For Delivery statuses, the places they hold in the delivery list. Picking On Hold from the order's status button should then store status 2 and show no message.

Right now enumOrderStatus sets Printed = 6 and Paid = 7. Its own doc comment says these two steps of the delivery status list "take two of the free numbers". The enum's first comment lists which numbers carry no member. So a delivery order moved to either step is written to tOrder with a status outside the real set. Code that reads iStatus probably falls through or shows it as unknown. The names JustEntered, Ready and Cancelled are already aliases of real statuses, so I will make Printed and Paid aliases too: Printed = On_hold and Paid = Out_For_Delivery. I will keep the names rather than delete them, because other code probably still refers to them. I will also fix both doc comments, so that 6 and 7 are listed as gaps and Printed and Paid are named as On Hold and Out For Delivery.

The test should open the picker from the order list's status button on a fresh delivery order. It should capture the descriptions in the order the picker lists them, since the third item is the one that gets clicked. The expected list is New Order, Preparing, On Hold, Processed, Out For Delivery, Delivered, Voided. Clicking that third item should show no messages and leave iStatus at 2.